Deleting a desktop info item by its InfoID removes it even when the item belongs to a different company than the logged-in user's. A delete should only take effect for items owned by the current company. Otherwise it should report "false".

Right now the delete handler builds a TWBusinRule and calls Sys_InfoDesktop_Base_Delete with whatever InfoID arrives. It then returns "true". Nothing ties the InfoID to Bp.LoginCorpID, so a request can remove another company's item. I want an ownership lookup before the delete. BaseGetData.GetList is already the paging helper used for these views. I can query view_Sys_InfoDesktop_Filter for one row where CorpID equals the login company and InfoID equals the requested id. I only call the delete when a row comes back. I prefer this to changing the delete procedure itself, which probably has other callers and doesn't know the caller's company.

I check for an empty result by requiring at least one table and at least one row. When nothing matches, the handler answers "false" rather than throwing. Any exception still falls into the existing catch. Because the ids go through StrToInt and StrToLong, non-numeric input is coerced rather than concatenated raw into the filter. A test should cover three cases. Deleting an own item returns "true" and the item is gone. Deleting another company's InfoID returns "false" and leaves the row intact. An unknown id returns "false".